The sequence component still uses its own action and state types, while the rest of the interaction code (the shared rule types, the drag manager, the scene changer and the utility helpers) is moving to one common set of action, action-type and state types. So a sequence's configured actions are a different kind of thing from the actions every other rule uses, and it looks for a state component that the other scripts no longer read. Sequences should set, add to and subtract from object states and animator integers exactly as before, but through the shared types, so all rule-driven objects stay consistent.

Today the sequence component holds a public `stateTo` array of `DalsadexAction`. On a click, `clickEvent` walks that array and calls `setState` with each action's object, type and value, then plays sounds and calls `setAnimatorParam`. Both `setState` and the state reader fetch the state component by the string "DalsadexState" and return or bail out when it is missing. `setState` and `setAnimatorParam` also branch on `DalsadexActionType.Set`, `Sum` and `Dec` to assign, add or subtract an integer, once on the state component and once on an Animator integer parameter.

The problem is the mismatch. The shared definitions now declare `KigaActionType`, with `INIT`, `INCREMENT`, `DEINCREMENT` and `COPY`, and a serializable `KigaAction` whose fields match the ones this file reads: obj, actionType, value, audioClip, animatorParam, animatorParamType and animatorValue. The utility helpers and `ChangeScene` now look up "KigaState". If the sequence keeps asking for "DalsadexState", it reads -1 and silently stops changing anything on objects that carry the shared state component.

I'll change the types in place rather than add an adapter between the two action types. The logic is identical, and the field names line up one to one. The meaning maps directly: Set becomes `INIT`, Sum becomes `INCREMENT`, Dec becomes `DEINCREMENT`. The string passed to `GetComponent` has to be updated together with the cast. A misspelled name here does not fail to compile; it just returns null, and the method quietly does nothing.

There are a few edge cases. `KigaActionType` has a `COPY` member that neither `setState` nor `setAnimatorParam` handles, so in this component it falls through every branch and changes nothing. That needs a look at what copy should mean for a sequence, which has no source object the way a drag rule does. Serialized scenes are the bigger risk. Unity stores the `stateTo` entries by field name, so the data should probably carry over. Enum fields, however, are stored as integers, so existing `actionType` and `animatorParamType` values only keep their meaning if the old Set/Sum/Dec order matched `INIT`/`INCREMENT`/`DEINCREMENT`. I need to check that order before trusting existing scenes. The null checks on the object, the state component and `animatorParam` stay as they are.

A test should pin down the three arithmetic paths for both targets. `INIT` assigns the value, `INCREMENT` adds it and `DEINCREMENT` subtracts it, both on the state component and on the Animator integer. An object with no state component must leave `setState` a no-op and make the reader return -1. One more check is worth having: a sequence loaded from a scene saved before this change should still apply the same operation it did before.